CostsTypeEnum has no "no cost type" value and no way to use the names LifeCycle and Risk. Code and stored data that use those values or names do not fit the enum today. It should take them, and the existing values should keep their numbers.

CostsTypeEnum now declares LumpSum = 1, Increasing = 2, Varying and Periodic = 4, each with a Description key. The doc comment says the declaration order differs from the value order. Nothing has the value 0, so default(CostsTypeEnum) has no name, no description, and no place in the list from Enum.GetValues. Other code also refers to LifeCycle and Risk, names the enum lacks. The neighbouring inventory enums solve the same need with aliases, for example PerDelivery = PerUnit, so I do the same here. LifeCycle becomes an alias of LumpSum and Risk an alias of Increasing. I am not adding new numbers, because the stored values must not change.

I add None = 0 with the description key "General.Enum.CostsType.None". That key probably still needs a localised string. I update the summary so Enum.GetValues lists None first. The aliases share values with existing members, so GetValues returns each of those values twice and ToString on those values can give either name. A test should check that GetValues gives None, LumpSum, LumpSum, Increasing, Increasing, Varying, Periodic, and that LifeCycle == LumpSum and Risk == Increasing.